The replay world setup code is hard to read. Its locals have placeholder names like `array`, `list`, `current` and `replay2`, and a second local re-reads `resultTo.replay` even though `replay` already holds it. Anyone tracing which shuttles and deployed troops a replay loads has to decode these names first. I want the shuttle-collection and deploy-input loops rewritten with descriptive names and without the redundant re-read. Behaviour must stay exactly the same: same shuttle chosen, same templates collected, same troops added to `TroopsDeployed`.

Today, when `resultTo.replay` is non-null, the setup does two things. It walks `replay.troops`, resolves each `shuttleId` through `Config.Shared.GetShuttleTemplateById`, and collects each distinct non-null template once. The first template found becomes `Shuttle` at level 0. Then it walks the replay's inputs, keeps the `DEPLOY_TROOP` ones that have a `deployTroop`, resolves the troop id, and adds each resolved template to `TroopsDeployed`. The logic is fine. The problem is naming. `array`, `list` and `current` say nothing, and `replay2` is a second read of `resultTo.replay` that the enclosing null check already covers through `replay`.

I'll rename `array` to `replayTroops`, `list` to `shuttleTemplates` and `current` to `input`, and iterate `replay.inputs` directly instead of re-reading into `replay2`. Dropping `replay2` is the only non-rename edit. It is equivalent because `replay` is assigned from `resultTo.replay` a few lines earlier and nothing in between reassigns `resultTo.replay`. I'd rather keep edits this small than restructure the dedup, for example with a set. That would change a path with no tests for no gain. The same kind of cleanup applies in `ShuttleWidget` and `RandomMotion`, where generic locals get meaningful names and a pointless alias of a list goes away.

Edge cases to keep: a null `replay.troops` still skips shuttle collection but not input processing. Unknown shuttle or troop ids are still skipped. Order is preserved, so the first valid shuttle still wins. A test should feed a replay with duplicate and unknown shuttle ids and mixed input types, then assert that `Shuttle` is built from the first resolvable template and that `TroopsDeployed` matches the deploy inputs in order.